The two gift-notification helpers on GlobalScript have misspelled names, drawGiftRecievedPanel and drawGiftRecivedAction. They are called from many scenes, so the typos spread across the codebase. This makes them hard to search for and easy to mistype. The helpers should be spelled "Received" everywhere, with every caller updated so the project still compiles and behaves the same.

In ProfileSceneSript, the "RG" server command calls GlobalScript.drawGiftRecievedPanel, null-checks the result and loads the sender avatar. The "QG" command calls GlobalScript.drawGiftRecivedAction and uses its result directly. Both names are misspelled in different ways, and the same calls repeat in Top10, GameControl, newStoreScript, NotificationsScript, ChallengeScene, InviteScene, Store and probably other scenes. I am doing a plain rename, not keeping forwarding aliases under the old names. Aliases would just keep the misspellings alive.

The rename has to reach the definitions in GlobalScript and every call site in the same change, or the build breaks. Compilation is the real test. Afterward I should search for the old spellings to make sure none are left. Local variables and comments that copy the helper names, as in ChallengeScene and NotificationsScript, should follow for consistency. Other variables spelled "giftRecieved…" can stay for now. Behavior should not change. That includes the QG paths, which still use their panel without a null check. Fixing that is separate work and not part of this rename.